The supplier fuel popup has no test showing that a filled fuel slot can be emptied again. Once a player has loaded all twelve slots, tapping one of them should take that item back out and drop the counter from "12 / 12" to "11 / 12". We want this pinned down so that changes to how the popup finds the tapped slot cannot quietly break it.

The existing supplier tests already check the fuel counter label at "SupplierFuel/Info/TopLabel/ItemCount/Label" and the divide preview, but none of them release a slot. The popup's tap handler finds the tapped slot by comparing the button name with "itemCard{n}" inside a loop over nSellColCount * nSellRowCount, so everything depends on which names that loop can reach. A regression there would go unnoticed. I'll add a fact that serves the usual owned data with essence raised from a max of 100 to 1000, probably so twelve fuel items aren't capped by the essence ceiling. It also serves an item list of twelve single-count entries with idx 101 to 112 and design 51. The test opens the owned site, presses Supplier/FuelBtn, and moves items in by sending OnClick to the first ItemCard under "ItemList" that still has _data. After each tap it runs the engine loop so the UI can settle.

The test asserts "12 / 12" first, then clicks "itemCard3" and expects "11 / 12". I pick a middle slot because both ends of the naming range are sensitive to off-by-one errors, and the last slot, itemCard12, still needs its own look in the handler's index range. I also need System.Linq for First and Select.